The example host only passes ASP.NET the page path and query string. Because of that, every page sees a GET with no headers and no body, and POSTed forms, cookies and content types are lost. Pages should get the real method, request headers and body.

Right now the listener handler calls host.Processar with just the path, with its leading slash trimmed, and the query, with its '?' trimmed. RequisicaoPagina then builds a SimpleWorkerRequest from those alone. SimpleWorkerRequest supplies its own defaults for the verb, headers and entity body, so the real ones in the HttpListener request never reach HttpRuntime. To fix that, the handler has to pass contexto.Request.HttpMethod, contexto.Request.Headers and the body bytes along to Processar.

I read InputStream into a MemoryStream and pass a byte[], not the stream itself. The Host is a MarshalByRefObject, so it probably runs in another app domain, and a plain array crosses that boundary cleanly. It also lets the worker request report the whole body as preloaded. An empty body comes through as a zero-length array. A test should POST a form with a cookie and check that the page sees the verb, the form field and the cookie.